The local flag in the copy-location label getter is named `tripleScope`, which says nothing about what it checks: a track with no archive copy but an active or deactivated copy. Rename it to describe that condition so the warning-mark logic reads clearly. Behaviour stays unchanged.

The getter builds a label from CopyLocationsSummary. It appends the "  ⚠" mark when CopyMismatch, the local flag, or physicalMismatch is true, unless the label already ends with the warning sign. The local flag is true when LibraryPath is null or whitespace and either ActivePath or DeactivatedPath is not null or whitespace. That means the track has no archive copy. The comment above it already says this, but the name `tripleScope` doesn't. A reader has to go back to the comment to understand the return expression. I'll rename it to `notInArchive` and leave the condition as it is.

This is a pure rename of a local variable inside one getter. The declaration and its single use in the return expression are the only places that change, so nothing outside this member is affected. The existing comments still describe it correctly. Any tests on the label output, such as a library-less track with only an active path getting the mark, should pass untouched.